On the criterion association screen (frmAssociacaoCritFisc), selecting an associated item should fill the help title with "Ajuda de <description> em <criterion>". Under Mono this breaks because the description column is looked up with different capitalisation than its real name. The help title should show correctly on every runtime.

When a row in dgvAssociados is selected, the code fills txtAjuda from the "ajudaAssociado" column. It then builds txtTituloAjuda by looking up the column "DescricaoAssociado". The column is actually named descricaoAssociado, and the comment above the lookup assumes that lookup by name ignores case. That holds on .NET but not on Mono, where the lookup is case-sensitive. So on Mono the capitalised name probably fails to resolve and the title cannot be built.

The simplest fix is to spell the name exactly as the column is defined. I prefer this to a case-insensitive search through the Columns collection, which would add code for no gain. The comment needs rewriting so it no longer says the lookup ignores case. The behaviour when several rows are selected stays as it is: only the first row's help is shown. Other name-based column lookups in the form may have the same casing mismatch and still need a look. A test should select an associated row and check that txtTituloAjuda contains the row's description and lblCriterioFisc's text.